When one month picker or calendar style is applied to another, the copy's font keeps its family and size but always comes out Regular. Bold or italic on the source is lost. Applying a style should give a faithful copy of its font, style included.

Today each ApplyStyle builds its font with new Font(style.Font, FontStyle.Regular). This is true of CalendarWeekNumberStyle, CalendarDayStyle, and a third style that also copies Shape and the selector style, probably the MonthPickerStyle. Forcing Regular is the cause: the family and size survive, but the style flags are thrown away. I could assign style.Font directly, but the existing comments say the copy never shares the source's Font object. I want to keep that, so the change is to pass style.Font.Style to the same constructor. Any other flags set on the source, such as underline, will then carry over too, which is what a faithful copy should do.

The change is the same in all three ApplyStyle methods. I don't touch the rest of each method, including the direct field writes in CalendarDayStyle that skip the setters' Refresh and Invalidate calls. For the test, this file needs a check that a MonthPickerStyle with a 10pt Bold|Italic font yields a copy with exactly Bold|Italic and size 10. Using combined flags catches any code that keeps only one of them. The calendar tests should check the week-number and day styles the same way.